Backing up a schema and restoring it from the encrypted files needs to work end to end. Today there is no test that covers this round trip, and the restore half breaks: the key it decrypts with is not the one configured for the client, and the decrypted output path is built in a way that does not hold on every platform. I want a backed-up table, once dropped, to come back with its rows after a restore. I also want the backup files to contain no readable table data or DDL, because that is the point of encrypting them.

On restore, `talderexDBUpdate` takes the key path `sslk2` from the client list's General/SSLKey entry, but it reads the "Description" column. The configured key is probably held under "Value", and that is what I read for `ipnpath` a few lines earlier. So the `smime -decrypt` call probably gets the wrong `-inkey` argument, or an empty one, which sets `sk` to False. Also, `decrptFile` is built by joining `decrptPath` and the file name with a hard-coded backslash. Under Mono on a non-Windows host that gives a file name with a backslash in it, not a path inside the folder. `IO.Path.Combine` works on both platforms. I make both fixes there and leave the rest of the restore flow alone.

These bugs were never caught because nothing drives backup and then restore together. I want a test in `DbUpdateScriptTests` that uses the existing `WithCompany` helper. It creates a small two-row table, opens the dump view, ticks the schema in `dgvSchema`, and selects the folder through `btnSelectTo_Highlight`. It backs up with `btnBackUp_Highlight` and reads `lblMessage_SubHead`. It finds the single `*.@#$` file for `schema.t3_bk`, drops the table, and moves the file to the top of the chosen folder. The move is needed because the backup may nest it in subfolders, while the restore reads the folder itself. Then it switches to restore, ticks every `chkBoxT` row in `dgvTable`, and runs the restore.

The schema checkbox needs care. The form probably acts on the grid's dirty-state notification, and Mono's `DataGridView` does not raise it when `Value` is set in code. So I set `CurrentCell` and invoke `OnCurrentCellDirtyStateChanged` through reflection, which does what a real click does. Driving the form through its own UI keeps the test honest about what a user does, instead of calling the backup routine directly.

The test should pin down four things. `WithCompany` returns no messages. The status label reads "Completed!". The backup file text contains neither "first row" nor "CREATE TABLE", which shows it is really encrypted and not a plain dump. After the restore, a `GROUP_CONCAT` over `fldvalue` ordered by `fldid` returns "first row,second row", so both rows come back in order.